The dental CAD tooling has no path for cutting teeth collisions against the antagonist's occlusion collision map. Today collision removal covers the teeth and cover, but not occlusion against the opposite jaw. We need an occlusion-based removal that cuts the teeth, then the cover, records whether anything was actually removed, and updates the occlusal correction areas. Afterwards, later steps that read the teeth collision result and its jaw must see the occlusion outcome. A failure at either cut must leave the removal state as it was.

The existing teeth collision work goes through Core3D.removeTeethCollisions and Core3D.cutTeethCover. The first fills an index array of affected teeth, and the cover is only cut when that array is non-empty. I want the same two steps, but fed by the antagonist's occlusion map. The map comes in as a SoftwareImageF and is turned into a grid buffer with the transform srcM, which places it in the scene. I set PreventFetching on the task and chain the calls through t.FailTaskIf, so the first failure short-circuits. Only on success do I set OcclusionCollisionRemoved, based on whether the array has entries, and recompute OcclusalCorrectionAreas through Tools.ComputeOcclusalCorrection.

A second, small helper runs when the correction finishes. It writes TeethCollisionRemovalJaw as 2 for lower teeth and 1 for upper. It then sets TeethCollisionRemoved to OcclusionCollisionCut && OcclusionCollisionRemoved, so downstream consumers read the occlusion result through the usual teeth collision fields. That way I don't need to teach them a new flag.

Edge cases to cover: a null cover skips the cover cut, and a null or empty array counts as "nothing removed". A test should check three things. After a failed removeTeethCollisions, neither OcclusionCollisionRemoved nor the correction areas change. With an empty result, the flag is false and the cover is untouched. TeethCollisionRemoved is true only when both the cut and the removal flags are set. I still need to find where these helpers get dispatched, and where OcclusionCollisionCut is set.